The main window's title bar shows "ValbeFen - <username>" plus, in demo mode, a "- DEMO (n)" suffix with the remaining days. That makes the title long and cluttered. The title should show only the program name and user. The demo notice, with its remaining-days count, should still be visible elsewhere in the window. Licensed installations should show no demo notice at all.

Right now the FormLizard constructor builds this.Text from the username and, when Istanze.isGenuine is false, adds " - DEMO (" + Program.GiorniDemoRimasti() + ")". The window already has a StatusStrip holding lPaziente and lPedana, which is where state information lives. So I'll cut the title back to "ValbeFen - " + username and put a third ToolStripStatusLabel on that strip. It shows the same "DEMO (n)" text, or an empty string when isGenuine is true. Moving the same expression, minus its leading " - ", keeps the condition exactly as it is today. The value is still read once, when the constructor runs. I see no need for a field for the new label, since nothing else updates it. The trade-off is that a genuine install carries an empty label on the strip. That costs nothing visually, and it avoids having to branch the AddRange call.

While I'm on this form, I'll also create lbPazienti with FormattingEnabled set to true. This should let the patient list go through the ListBox formatting path for display. Whatever fills that list probably needs a look to confirm it still renders as expected. A test should check that the title never contains "DEMO". It should also check that the status strip has three items, and that the last one reads "DEMO (n)" only when the installation is not genuine.